On the pub-style TPV screen (frmTPV_PUBS), several buttons do nothing when pressed. The "next" arrow for families/brands does not page forward. The next and previous arrows for articles do not page through the product grid. The description button gives no sign that it is on. When a family has more articles than fit on the grid, or there are more families than buttons, the cashier cannot reach the rest. Paging should stop cleanly at the first and last pages. The description button should toggle its highlighted state the same way the properties button already does.

Today the form has no Click handlers for btnFamDelante, btnProdDelante, btnProdDetras or btnDescripcion, so those buttons do nothing. The pieces I need are already on the form. MinFamMarc and MaxFamMarc track the visible window over DatosFamMarc, and MinArticulo and MaxArticulo do the same over DatosArticulos. LlenaTablaBotonesFamilias(True) and LlenaTablaBotones(True) reset the button grids, and ImagenBotonFamMarc and ImagenBotonArticulo put images on buttons. Each row gives the caption in column 0, the code for the Tag in column 1, the image in column 2, the back colour in column 3 and the fore colour in column 4. The page size is the number of controls in TablaFamilias or TablaArticulos.

For families I go forward one page. I bail out if the grid has no controls, if DatosFamMarc has no tables, or if MinFamMarc plus the page size already reaches the row count. That last check means the last page stays put instead of turning into an empty grid. Otherwise I advance MinFamMarc by the page size, reset the grid, and paint rows from MinFamMarc up to whichever is smaller, the row count or one full page. The button index is i - MinFamMarc. I set MaxFamMarc to i - 1 after the loop, because a VB For leaves i one past the last row painted. I wrap the image resizing and placing in a Try so that one bad image does not stop the page from painting. This probably mirrors the existing family paging code, which still needs a look to be sure it matches.

For articles I need two directions with the same painting, so I put the painting into one routine, PintarArticulos(Desde), instead of copying it. It resets the grid, sets MinArticulo to Desde, fills each button from the row inside a With block, and sets MaxArticulo the same way as for families. The forward handler exits when DatosArticulos is Nothing or when the next page would start at or past the row count. The back handler exits when there is no data or MinArticulo is already 0. Otherwise it clamps the new start with Math.Max at 0, so a partial first page still lands on row 0.

There are edge cases to keep in mind. The forward check reads Tables(0) right after the Nothing check. That assumes a loaded DatosArticulos always has a table, which probably holds where it is filled, but I should confirm it. In the back handler I use a plain Or. Both sides are evaluated, but the second side is only an integer comparison, so nothing breaks when the data is Nothing.

btnDescripcion becomes a toggle that swaps BackColor between Navy and Brown by comparing colour names, the way btnPropiedades works. Brown marks that the next articles should show their description. I only set the visual state here. Whatever reads that colour when an article is added still needs checking so that it actually responds to Brown.

A test should open the form with more families and articles than one page holds. It should press forward and check that the first button shows the row at index page-size and that the Min and Max counters moved. On the last page, pressing forward should change nothing. Pressing back should return to row 0 and stay there on a second press. Pressing the description button twice should go Navy, then Brown, then Navy.